Plugins can add top-level menus, side-menu pages and submenus to the main window, but they cannot take them off again. A plugin that is turned off or unloaded leaves its entries behind, and clicking them then points at nothing. The main window should let a plugin remove anything it added, using the same keys it added them with. It should report whether something was actually removed, so a plugin can tell a real removal from a key that was never there. The main frame also has to build and behave as before against the renamed `Usage` values.

Right now the main frame is one-way for plugins. It has `AddMenu`, a side-menu add and `AddSubmenu`, which finds a parent in `ms_MainMenu` and appends to its `DropDownItems`. There is nothing that undoes any of these. `AlreadyContains` already matches top-level items by `Name == key`, so the key a plugin passes is the item's name. That lets me look items up directly instead of tracking them separately.

For top-level menus I use the `ms_MainMenu.Items[key]` indexer, which finds an item by name. If it returns null I report false; otherwise I remove the item and report true. For submenus the parent has to be a `ToolStripMenuItem`, so I cast the lookup with `as`. I return false when the parent is missing, when it is not a menu item, or when `DropDownItems[submenuKey]` is null. I chose booleans over exceptions because they match how `AddSubmenu` already reports failure, and because a plugin tearing itself down should not crash the host over an entry that is already gone.

The side menu belongs to the `SideMenu` form, so I don't reach into its navigation pane from the frame. `SideMenu` gets its own `RemoveMenu`, which finds the page by `Key` and removes it. The frame then simply forwards to it. This keeps knowledge of `nav_SideMenu` inside the class that builds it. These three methods are probably what `IPluginHost` needs to expose, and the interface still needs a look to confirm that.

The frame also has to follow the other changes. `Usage.CREATION_MODE` becomes `Usage.Insert` in the doctor and relation-type dialogs, and `Usage.UPDATE_MODE` becomes `Usage.Update` in the current-user dialog. The other views and models are moving to the same set of Insert, Update, Delete and Display values. The `AppContext` used for `AppContext.CurrentUser` now collides by name with another type in scope, probably `System.AppContext`. I add an alias to `Phoenix.Presenter.AppContext` rather than qualifying every use, and the sibling frame files do the same. `this.GuiManager` in the directory-opening handlers becomes a plain `GuiManager` call, which probably means it is reached statically now. The remaining members of the `GuiManager` being called still need checking.

There are two edge cases. If two top-level items ever share a name, the indexer finds only one of them, and `AlreadyContains` is what should prevent that from happening. Calling a remove twice must return true the first time and false the second. Tests should cover these cases. Adding and then removing a menu returns true and the item is gone from `ms_MainMenu.Items`. Removing an unknown key returns false and leaves the menu untouched. `RemoveSubmenu` returns false both for a missing parent and for a missing child, and it removes only the named child. Removing a side-menu page drops exactly that page from the navigation pages.